The street material fragment is cluttered with repeated casts of DataContext to IMaterialView and INoWeightReasonView wherever it reads or sets materials and no-weight reasons. The same kind of casting appears on the charges page and in the startup wizard's server-address step. The casts make the code hard to read. They also hide mistakes until runtime: a wrong data context only shows up as a cast failure on a device. The wanted outcome is that these screens use their data context and activity directly, and that the compiler checks the types. The screens must behave exactly as they do now.

The fragment talks to its data context in many places. It loads the material list and hooks SelectedMaterialChanged before attaching the spinner handler. It loads the no-weight reasons and hooks SelectedNoWeightReasonChanged. It unhooks both in OnPause. It reads the selected material when preselecting the spinner, and it pushes the spinner's choice back through SetSelectedMaterial and SetSelectedNoWeightReason. Every one of these calls first casts DataContext to IMaterialView or INoWeightReasonView, and the public pass-through methods (GetMaterials, GetSelectedMaterial, GetNoWeightReasons and the others) cast the same way.

The cleanup depends on DataContext's declared type already exposing the members of both interfaces. If it does, the casts add nothing but noise. If it does not, the fragment would only fail at runtime, as a cast exception when the fragment attaches. Dropping the casts moves that check to compile time. I still need to confirm what DataContext is declared as in this fragment's base. If it is a class that implements either interface explicitly, the bare member access will not compile, and the declared type has to be settled before the casts can go. The charges page and the wizard fragment follow the same pattern: IRouteJobContext on the page, and Activity cast to Activity in the fragment. I am treating them the same way so the codebase stays consistent, and each relies on the declared type of DataContext or Activity already being enough.

I could have cached typed locals or fields, such as a material view and a reason view grabbed once per resume. That still needs the cast once and adds state that can go stale if the data context is swapped. Calling DataContext directly keeps one source of truth and keeps every read live.

There is one trap I have to avoid. The fragment has its own SetSelectedMaterial, GetSelectedMaterial and GetMaterials methods that delegate to the data context. Each call must keep its explicit DataContext prefix, because without it these methods would call themselves forever. A second point is ambiguity: if both interfaces declared a member with the same name, a combined type would make the bare access ambiguous. The names here are distinct, so that does not arise, but I'll keep it in mind if the interfaces grow. A null DataContext behaves the same before and after, because a cast of null yields null and the member access throws in both cases.

The ordering comments stay meaningful and must not be disturbed. Materials are set before ItemSelected is hooked, so the SetSelection inside SetMaterials runs before this fragment's spinner handler is attached. The reason panel's initial state is also applied once both spinners are ready. I'm only changing how the calls are written, not their order. Subscriptions and unsubscriptions in OnPause must stay symmetric: the same handlers on the same object, which they remain because DataContext is the same reference either way.

Since behaviour should not change, a test should pin down that choosing a spinner position pushes the matching MaterialEntity or ReasonEntity into the data context. A negative position should clear it to null. When nothing is selected, the job's material should be preselected only when exactly one entry matches, and index 0 otherwise. After OnPause, raising SelectedMaterialChanged or SelectedNoWeightReasonChanged should no longer reach the fragment. For the charges page, a check of the lock conditions against a route job should confirm they are unchanged. The wizard step should still disable Next until the user answers the connection-test dialog.